Typing a fractional backlight timeout, such as 2.5, passes the settings validation in this frame and in the sibling frame, but the write then fails when the value is converted. A fraction should be rejected during validation as invalid input, like other unparsable text.

Right now the range check parses every one of the five boxes with Convert.ToDouble. That means "2.5" in the backlight box (index 4) parses cleanly and, if it falls inside MinValues and MaxValues, passes. The backlight is not sent through FloatToUshort, though. It goes as a plain integer via Convert.ToUInt16, which throws on a fraction. So the failure only shows up at write time, in a different place, and not as the validation message. The comment on the write path also overstates the protection: it says ValuesInRange caps the value at 999, but says nothing about fractions.

My fix is to parse index 4 with Convert.ToInt32 inside the same loop. A fraction then throws there, and the surrounding comment says conversion failures are reported as invalid input rather than out-of-range. I still need to confirm which exceptions that handler catches. Parsing as an int keeps the existing min/max comparison unchanged. I am not adding a separate rounding or modulo check, because rejecting the fraction matches how other bad text is treated. I will correct the write-path comment too and make the same change in the sibling frame.

A test should check that "2.5" is reported as invalid input, "999" is accepted, and "1000" is reported as out of range.